On the server monitor screen, typing a message into the server message box and pressing the second button does nothing. Only the first button sends, to the yard. Operators need the second button to send the typed message to the PLC connection, and a test should prove it arrives.

Right now button2_Click in the monitor form has an empty body, so clicking it has no effect. button1 already pushes Sever_Msg.Text to the yard side, and the parent form holds a PlcSs socket that can send. I'll have button2 send the text through frmParent.PlcSs.SocketSend, skipping empty text the way I'd expect the send path to guard anyway. That keeps the pattern parallel to the yard button instead of adding a new dialog or send routine. Whether PlcSs is connected when the button is pressed still needs a look; a missing connection may throw.

The existing screen test sets Sever_Msg to "HELLO YARD", clicks button1 and waits for Screen.Plant.YardReceived to contain it. I'll extend it to set "HELLO PLC", click button2 and wait under the PlcReceived lock until some received entry contains that text. Contains on each entry rather than exact match, since the PLC side probably wraps or frames the message.